The pattern-batch helper that the nesting time plan calls is named as if it picks a batch. What it really does is split the remaining demand into per-part seed counts up to a batch size. That name misleads anyone reading the time estimate. The estimate calls it in several places: the seeding loop, the pricing of leftover repeats, and the 600/400/200 area-basis regimes. Please give it a name that matches what it does.

The names of the candidate kinds ("iterative", "area basis", "uniform") should also live in one shared place. Estimates must not change.

Today the time plan calls PatternBatchResearch.SelectBatch in three places. The first is the loop that keeps running while the remaining demand sum exceeds maxBatchSize and fewer than maxBatches batches exist; there it seeds a batch and adds EstimateGeometryWork for it. The second prices the leftover as ceil(rest / maxBatchSize) repeats of one more seeded batch. The third builds the three area-basis regimes with batch sizes 600, 400 and 200. In each case the result is an int array of counts per part, fed straight into geometry work. It is not a "selected batch" in any sense a reader would guess, and that mismatch is the whole problem. I'll rename the method on PatternBatchResearch to describe allocating seed counts and update every caller.

I could add a thin alias and keep SelectBatch around. That leaves two names for one operation and keeps the wrong name alive, so I'd rather do a straight rename. Other call sites of the old name probably exist outside this file, and they still need a look so the build stays whole. The arguments and return shape stay the same, so the loop bounds, the repeat arithmetic and the area-basis rule all behave as before.

I'll also add an internal static holder for the three candidate-kind names: "iterative", "area basis" and "uniform". The nesting path it sits under looks odd. Where those names get consumed still needs checking.

A test should pin two things. First, the time plan's work and batch counts are identical for a fixed demand before and after the rename, including a case with leftover repeats and the area-basis regimes. Second, the three name constants hold exactly those strings.